A screen shown in the main window has no record of where it sat and how large it was in its normal state, that is, when it is neither maximized nor docked. The main window needs that remembered so it can put the screen back as it was when it is restored or undocked again.

This class in Torritix.Journal already has a hidden Main property and an Undockable flag, so the main window can pull a screen out into a window of its own. Once a screen has been maximized or docked, though, nothing keeps its earlier placement. Its current Bounds and Size describe the docked or maximized state, not the normal one. I add two public properties, NormalBounds as a Rectangle and NormalSize as a Size, with a summary saying they are kept for the main window. I could read the current bounds at the moment of restoring instead, but by then they are already the wrong ones.

Both default to empty values. The main window code probably needs to treat an empty rectangle as "no normal state recorded yet" and fall back to a default. That code still needs a look, to see where these get set before docking or maximizing and read back afterwards. Unlike Main and Undockable, I leave these without the Browsable(False) and hidden designer serialization attributes. I should check that the designer does not write them into form code. A test should pin down that undocking a form that was docked or maximized brings back its earlier bounds.